Opening the warehouse sell panel from a "WarehouseItemSellPanel:<id>" link crashes if the id is not a number. It also opens a sell dialog for items the player does not hold. The panel should open only for a valid id of an item that is in the bag.

At present the "WarehouseItemSellPanel:" case in MainScene's link handler calls int.Parse on the suffix and passes the result straight to WarehouseItemSellController.Create. A suffix like "x" throws instead of being ignored. A well-formed id for an item the player has none of still opens a sell dialog, and that dialog has nothing sensible to sell. The neighbouring RankBoard case already guards its parse inside the when clause with Enum.TryParse. I'll follow that pattern: int.TryParse into item, plus a check that KnapsackManager.GetInstance().GetItemNum(item) > 0. When the guard fails, the case doesn't match and the switch falls through to whatever it does with unhandled names, probably returning false. I'm not changing anything there.

The warehouse test should feed, in order, an id the player doesn't hold, a non-numeric suffix, and a held id such as 1003. It should then confirm that the sell panel is active only for the held item, and that the count and sell behaviour stay as before.